The path resolver and the scene helper's `Find<T>` each decide for themselves which objects of a type count as "active in the scene." They walk every live runtime object and filter on `activeInHierarchy`, instead of asking the engine. This can drift from how game code finds objects, so a path like `Foo[1]` may name a different object than game code would.

The "null or destroyed engine object" test is also copied in several places. I want every lookup to go through the engine's standard object query and every null test to use one shared definition.

Today `ActiveInstances(Type)` iterates `EngineRuntime.AllObjects`. It keeps objects that are instances of the type and are either a `Component` whose `gameObject` is active in hierarchy or an active `GameObject`. `Head` uses it twice. The first use indexes into it for segments like `Name[i]`, throwing a `PathException` with the active count when `i` is out of range. The second is the fallback after the static `inst` property, where it takes the first entry. `Find<T>` in the scene helper calls it too. That makes the resolver the owner of a second definition of "active object" that only lives in our code.

I'll replace those calls with `UnityEngine.Object.FindObjectsOfType(type)`. That is the query game code itself uses, and I expect it already skips inactive objects. The switch is mostly mechanical. The result is an array, so `Count` becomes `Length` in the bounds check, in the error message and in `Find<T>`. The message wording and the `i < 0 || i >= ...` check stay as they are. `ActiveInstances` goes away entirely, because `Find<T>` was its only outside caller. One thing needs a look. The doc comment on `Find<T>` still promises creation order, but I'm not certain this query returns objects in that order. Tests should not rely on indexes beyond 0 until that is confirmed.

For null handling, the resolver has a private `IsNull`, and `SceneBuilder` has an identical private one. Value formatting and `Describe` spell the same check out inline. I'll make `SceneBuilder.IsNull` public with a one-line comment saying it covers plain null and destroyed engine objects. Then I'll drop the resolver's copy and route `Head`, the type-from-current-object step, `Need`, the "null (destroyed)" formatting branch and `Describe` through it. Behaviour should be unchanged, since every copy used the same `v == null || (o is UnityEngine.Object && o == null)` test. The formatter still checks plain null first, so it keeps printing "null" rather than "null (destroyed)" for an ordinary null.

Tests should cover a few cases. With one active and one inactive instance, a bare type head resolves to the active one and `Name[1]` reports "no active Name[1] (1 active)". A negative index also throws. A head whose static `inst` is a destroyed object falls through to the scene query. `Need` on a destroyed component throws "... is null".